Two balance and journal problems need fixing. Transactions of type 4 currently add to the party's balance, but they should reduce it the same way type 1 does. Separately, the journal posting that follows the debit/credit delete step here ends up under the wrong reference and id. Balances and journal entries should stay consistent with what the other screens record.

In the balance step, the code first counts rows in bal for the serial in Data[1][0]. If a row exists, it builds an update. If not, it inserts a new row typed from enterprise. In both branches only Type == 1 takes the subtracting or negative form, so every other type, including 4, adds Data[1][1]. Type 4 is meant to behave like type 1. The smallest fix is to widen both conditions to Type 1 or 4, keeping the existing non-short-circuit "|" style. Both the update and the insert branches must change. If only the update does, a party's first type-4 transaction would still start positive.

In the debit/credit routine, after the delete of rows matching ref and id, Drecord is called with Id before Ref. The other callers pass the reference first and the id second, for example Business.Drecord(9, Reference.Text, Id, ...) on the debit/credit screen. So here the arguments are swapped, and I put Ref first. The kind mapping stays as it is: 9 for Type "2" and 8 otherwise. The matching caller in the other transaction file needs the same reordering.

A test should check two things. A type-4 entry should lower an existing balance, and it should create a negative starting row for a new party. After the call in this routine, the journal row should carry the right reference and id.